The descriptive memorial dialog lists a grid azimuth for every leg of the perimeter, but nothing confirms those values are right once a leg heads anywhere other than north-east. A surveyor's memorial with a wrong bearing is unusable. I want each leg's azimuth correct in all four quadrants, in the degrees-minutes-seconds format with a comma decimal, and a test that locks this down.

The form reads the vertex count from VSXNPT and the coordinates from VSXCOORDX/VSXCOORDY under the current-user key, and FAZMT(i) returns the formatted azimuth for vertex i. I don't yet trust how it gets the angle. If it divides dx by dy and takes a plain arctangent, it would only hold in the first quadrant. That also risks trouble when dy is zero. The cleaner fix is a two-argument arctangent taking east as dx and north as dy, normalised into 0–360°, rather than hand-written quadrant branches. I still need to check how FAZMT handles the first vertex and how it rounds seconds to two decimals.

The test should use a diamond whose legs land exactly on 45°, 135°, 225° and 315°, so any quadrant mistake or sign flip shows up right away. The ring is closed, so its last point equals its first. The first vertex should come out as 0°00'00,00", which pins down the start or zero-length case. The test should write the points into the registry, open the dialog through Dialog.Run, and compare all five strings exactly. That covers both the angles and the text format, including the comma decimal and the trailing double quote.